The data-layer code that loads drill-through columns and metadata bins is hard to read because its local variable names are wrong or misleading. Some are misspelled ("Dril", "droll"). Lists of bins are called `folderList`. The variable that builds the Bottom 10 entry is still named `top10bin`. The date-default lookup uses a one-letter name. One method calls a list of bin details `finalBin`. These names make reviewing and debugging harder and invite mistakes. I want names that say what each value actually holds, with no change to behaviour.

The drill-through loader builds a new `DTO_MetadataDrillThruColumn` for each row from `Helper.GetDataSetRows(BaseDAL.Query(gridSql))`, fills it field by field and appends it to `drillThruColumns`. The bin loader queries `DTO_MetaDataBin` rows and copies them into `finalBinList`. When a row has a negative `specialBinid`, it also synthesises a "Top 10" entry with Id -1 or a "Bottom 10" entry with Id -2. It then marks bin 40905 as default for `HLDate` metadata when nothing else is default. The single-bin and bin-detail methods do similar query-and-copy loops. The logic itself is fine. The names are the problem.

The names mislead in specific ways. `metaDataDrilThruColumn` and `drollThruColumnsTable` are typos, and the second one holds rows, not a table. `folderList` appears in three methods, and none of them has anything to do with folders. Each holds the bins or bin details as read from storage. `top10bin` is reused for the Bottom 10 entry, so anyone reading the -2 block could think it builds a top entry. `b` hides that it is the date fallback bin with Id 40905, which is probably the day-level bin. In `GetMetaDataBinDetail`, `finalBin` is a list of details. That clashes with `GetMetaDataBin`, where `finalBin` is a single DTO. I plan these renames: `metaDataDrillThruColumn`, `drillThruColumnRows`, `storedBinList`, `storedBinDetailList`, `rankedBin`, `dayBin` and `finalBinDetailList`. Each name says what the value holds at that point.

The code invites a bigger cleanup. The Top 10 and Bottom 10 blocks are near copies and could become one helper that takes the Id and the prefix. The unused first `new DTO_MetadataDrillThruColumn()` before the loop could also go. I am not doing either here. A pure rename is trivial to review and cannot change behaviour. Merging the ranked-bin blocks touches the try/catch fallback to `Helper.BinType.Dynamic` and the `CanDrillThru` defaulting, and that belongs in its own change with its own tests. For the same reason I keep the `rankedBin = null` assignment for negative Ids as it is, even though no later path reads that value.

Every rename is local to a method, so I have to check that no new name collides with another local or parameter in the same scope. `storedBinList` is declared separately in the two bin methods, and that is fine because they are different methods. `finalBinDetailList` must not clash with anything else in `GetMetaDataBinDetail`. Every use inside a loop body has to follow the rename, including the `Add` calls and the return. Because these are locals, nothing outside the methods binds to them by name. Reflection and Dapper-style mapping use the DTO property names, and those stay the same. The SQL strings and column names such as "leftjoinalias" and "jointablealias" are untouched. So are the comments that explain the upper-casing and the 'HLText' fallback. The comments that mention "Top 10" stay correct because they describe the entry, not the variable.

In the same cleanup, a neighbouring data-layer file has a SQL constant named `metaDataSqlWithColNames1`. I rename it to `metaDataSqlWithPlainColNames` so the name reflects that it selects plain column names. I still need to check every reference to that constant across the project, because unlike these locals it can be used from more than one method.

A build that succeeds is most of the check. Tests should still pin down the behaviour the names describe, so any later refactor of the ranked-bin blocks has a safety net. For `specialBinid` -1 and -2, the tests should check that exactly one entry is added with that Id, the name "Top 10 " or "Bottom 10 " followed by the field name, an empty `FieldNameSuffix`, and `CanDrillThru` turned from "" into "Y". For `HLDate`, bin 40905 should become the default only when no other bin is default, and the list should be unchanged when that bin is absent. `GetMetaDataBinDetail` should return details in `GroupNumber` order, return an empty list rather than null, and turn an empty `CanDrillThru` into "Y" while leaving null as null.